"Play trial" on the main menu now leads to the mode list, just as "Play" does. The `start` test helper still assumes the trial jumps straight into a shift and ignores its `mode` argument there. Trial runs can't pick a mode, and the helper stalls on the mode list.

Today `start` reaches MAIN_MENU and branches on `xnaLive.isTrialMode`. In trial it taps row 132 and goes straight into the state loop. Otherwise it taps row 96, waits 20 frames, and taps `170 + 72 * mode` in the mode list. The trial branch was written for a flow with no mode list. With the list now in the path, that branch sits on GAME_MODE_MENU, unless the loop happens to handle it, which I'd need to check. It also never honours `mode`. The flow tests' new trial path, tap 132 to reach GAME_MODE_MENU and then tap 170 to reach the tutorial query, confirms the two paths now match.

Once the trial branch also gets the wait and the mode tap, the two branches differ only in the first tap's y, so I'll collapse them. The trial flag picks 132 or 96, then both paths share the same wait and mode tap. Keeping two branches would just duplicate that. I still need to check whether every mode is playable in the trial. A test should start each mode under trial and under the full game, and confirm both reach GAME or UPGRADE_MENU within the loop's 200 iterations.